The config editors for ranges, spin boxes, toggles, choice lists and choice combos don't work as they should. Their item counts reach the host's descriptors through raw pointer arithmetic on fixed byte offsets, which silently breaks if the native structure layout or pointer width ever differs. The two choice editors also crash with a null reference the first time an item is added, because their item list is never created. The file is also still under the old upper-case namespace and pulls in several using directives it doesn't need. Editors should add items safely and report counts reliably under the new namespace.

Right now each GetViewerDesc in this file sets the type through the struct field and then writes the item count by casting the descriptor pointer to int, adding 8, and storing an int there. ChoiceListEditor and ChoiceComboEditor do the same in GetEditorDesc with offset 16. One comment notes that this depends on the native layout. Casting a pointer to int also truncates it in a 64-bit process, so the write can land in the wrong place. Separately, in ChoiceListEditor and ChoiceComboEditor the items field is declared without an initializer, so AddItem throws a null reference on its first call, and any count query would fail the same way.

The other editor code being written alongside this already uses pDesc->ItemCount on both EDITOR_DESC and VIEWER_DESC. So I'll assign that field everywhere instead of computing an offset. That hands the layout question to the struct definition, which is where it belongs, and the stale comments about offsets go away. I still need to confirm that ItemCount sits at the offsets the old code used (8 in VIEWER_DESC, 16 in EDITOR_DESC), so the host sees the same bytes it saw before. Keeping the pointer math and only switching to long or IntPtr arithmetic would fix the truncation but keep the hardcoded offsets, so I'd rather not. Both item lists get initialized where they are declared, matching what the new ListEditor does.

The namespace changes from ZALTETRA.Config to Zaltetra.Config, and the using for ZALTETRA becomes Zaltetra. The Protocols, v1 and CeD400_DLS_001 usings look unused here, so I'll drop them. Every other file that refers to ZALTETRA has to move with this. OptionListEditor, for example, still qualifies EDITOR_TYPE and VIEWER_TYPE by full name and writes the netocount and numerOfOption fields. It probably needs a look to see whether those are the same member as ItemCount. CE901_TELTAVAN stays as it is for now.

A test should build each editor, call GetViewerDesc and, where there is one, GetEditorDesc on a stack-allocated descriptor, and check the type and ItemCount. It should cover zero items and a few items added through AddItem, so the missing list initialization can't come back. One more test should check that ItemCount's field offset in each struct matches what the native side expects.